The fixed-asset delete confirmation in FixedAssetsViewModel no longer matches the confirmation dialog's constructor. Its parameters were renamed (onYes, confirmationMessage, confirmationNature, onNo no longer exist), so the call breaks. The asset list should build again, and delete should still ask for confirmation before removing an asset.

The delete handler in FixedAssetsViewModel builds a ConfirmationViewModel with named arguments: onYes for the async delete, confirmationMessage for the formatted "AssetDeleteConfirmFormat" text with row.Label, confirmationNature set to Error, and onNo returning a completed task. The constructor now takes deleteTask, message, actionType and, for the cancel callback, apparently onCancel. Other call sites are being moved to the same names: PurchaseOrdersViewModel uses deleteTask, message, actionType and confirmText, and SiteActsViewModel uses deleteTask, message and actionType. Callers had drifted to different spellings (execute, confirmCallback, onYes), and only the constructor's real names compile.

I only rename the arguments. The lambdas, the Error nature, the message text and the ConfirmationWindow shown over lifetime.MainWindow stay as they are. I keep named arguments rather than positional ones so the call still reads clearly. I still need to check that onCancel is the real name of the cancel parameter. A test should confirm that Yes runs the delete and refreshes HasError on failure, and that No does nothing.